The secondary weapon's shots don't behave like real projectiles. Each shot's animation clip is an empty half-second clip, so rockets and trackers never travel up the screen from their cannons, and the hits they should land on enemies are unreliable. Shots should fly upward over time, the rockets straight and the trackers in a curve, and hit enemies in their path. That would make the secondary weapon playable and testable.

Right now the scene setup builds `factory.secondryEmo` with a bare `Anim()` that has no clip and a 12×24 box with the third `Box` argument set, which I take to be the trigger flag. The five `mAnimationsList` entries are `Make.Clip("Emo" + i, 0.5f)` with no positions at all, so playing one moves nothing. I'll give each clip a 1.5 duration and three keyframes, from `Vector3.zero` through a midpoint at height 450 to `(0, 900, 0)`. The midpoint's x offset is `i % 2 * 40`: it is 0 for even indices, so those paths are straight, and 40 for odd ones, so those bend. The prefab also gets a one-second "Default" clip, so its animation component always has something to play before a shot clip is assigned.

For the hits, I'll move the trigger flag. The shot's box stops being a trigger, and the enemy's 60×60 box in the enemy builder becomes one. My reading is that the enemy side is where the trigger has to live for overlap callbacks to fire against moving shots. I still need to check how the collision code resolves trigger pairs so that enemy-bullet contacts keep working. Alongside this, the console driver runs an extra `Engine.Frame()` after each level load, probably so start-up logic has settled before commands run. A test should fire each shot type and check that the shot rises to about 900 over 1.5 seconds, that odd indices bend by 40 at the midpoint, and that a shot crossing an enemy registers a hit.